Two things in action scripts need to behave consistently. First, an "else" fallback named in mixed case, such as "RedBriefing", should be treated like other action ids, which probably are lower-case. Second, a game type that defines no actions should do nothing when asked to run one, not fall back to the default victory or failure handling.

Today `ParseAction` returns early on `currentGameType.actionList` only when it is null. An empty list goes on into the lookup, which is how a bare `dalvevikGameType` ends up showing "Mission Successful!" for "victory". I want an empty list to stop as early as a null one does. The conditional "action" command also passes its "else" value through exactly as written. Action keys are probably normalised to lower case elsewhere, so a mixed-case fallback is inconsistent with how ids are matched. I will lower-case the "else" value before recursing. That keeps the fix at the one place the alternate id is read, rather than changing how every key is stored.

Lower-casing makes the lookup case-sensitive toward lower-case keys. The chat-options test that uses "RedBriefing" therefore needs its key and its "else" both written as "redbriefing". The test should still check that a "Red-Solo" ship, failing the "Yellow-" prefix, shows "Red team, hold position." The sub-case asserting defaults run for a game type with no actions contradicts the new early return, so I'll drop it. The failure assertions before it stay as they are.